The routines that build each scale model's binary PLU record (SM500, SM100, SM300, SM5500, DPS and the merged SM record) are still named with the old TWS prefix. Every place that saves a PLU, whether the PLU entry screen, the other editing form or the import path, calls them under that name. We want them exposed and called as SELDAREX_BIN_*_Generator so the code matches the product's naming. The records themselves must stay byte-for-byte the same, because scales consume them. A regression check on one model's record layout should guard that.

At the point where a PLU is added, this method builds six record strings through the `bg` generator object: `TWS_Data_SM500`, `TWS_Data_SM100`, `TWS_Data_SM300`, `TWS_Data_SM5500`, `TWS_Data_DPS` and `TWS_Data_MS`. All six calls take the same long argument list: status, type, quantity, price, label and barcode formats, UPC, barcode, main group, dates, label type, pack date, commodity text, special message, gs1, commodity length, ingredients and the spmsg flag. Only the three `Scales_Font` arguments change per model. The merged MS record reuses the SM5500 fonts. After that, `p.AddPLU` runs.

What I need is purely a naming change. The generator methods get the SELDAREX prefix in place of TWS, so every caller has to follow. The same six calls appear in the other editing form, where they produce `HexBinary15` to `HexBinary20`, and again in `Import`, where they produce the `BIN_String_*` values. All of these call sites have to move together, or the build breaks.

I could keep the TWS names as thin forwarding wrappers, or mark them obsolete. I'd rather rename them outright. Two names for the same generator would invite drift, and the callers are all inside this project, so there are no outside users to protect.

I'll leave the local variable names here, the `TWS_Data_*` strings, alone. They never leave this method, and renaming them adds noise without changing any behaviour. For the same reason I won't touch the argument order, the font selection per model, or the SM5500 fonts for the merged record. The point is that the output bytes stay identical, so the only thing that changes at each call site is the method name.

The `Import` class is also being reshaped: it becomes partial and loses the public static `Co` field. Anything that still reads `Import.Co` probably needs a look so the build stays clean. I'll also search the rest of the project for any remaining `TWS_BIN_` references, such as reflection, comments used as lookup keys, or other forms, so none are left behind.

A test should pin the record layout down so a rename can't quietly alter what the scales receive. I plan to reset a test database and add a main group with code 12. Then I load the fonts and call the SM5500 generator with known inputs: PLU "123", a non-weighed type, price "12.50", label format "10", barcode format "5", flag "2", item code "123456", and commodity "APPLE". The expected string should check the PLU number as "00000123" and the record length "003A". It should also check the status words and the price with the point dropped ("00001250"). The label format goes out in hex ("0A"), the flag is padded to two digits, and the item code to twelve. After that come the main group's code "0012" and the date fields, with the ingredient and font parts following. One model is enough to catch a broken wiring between the new name and the generator body.